The dashboard tests repeat plumbing that other tests already have. Several of them sign in the seeded SME (ravi@stores.test) by posting the login form by hand, which duplicates what the post tests do. The profile test also builds a multipart upload from raw HTTP objects, much like the post tests' own private helper. This makes the tests noisy and means each copy has to be fixed separately when the login or upload details change. The wanted outcome is one shared way to sign in the seeded SME and one shared way to post a form with a file, used by both test classes.

Right now PostTests has a private static SignIn that opens a Site and posts the SME login. It also has a private Send helper that builds a MultipartFormDataContent from name/value pairs, optionally adds a few bytes under "file", and pushes it through Site.Send, a thin wrapper over the raw HttpClient.SendAsync. The dashboard tests copy the login post inline twice. The profile test copies the multipart assembly, attaches a PNG-looking byte header under "File", and calls Site.Send directly. Because everything is copied, each test file also has to import System.Net.Http.

I'll make SignIn public and give it a comment saying it is the seeded SME with a 5000 package balance, then call it from the dashboard tests. In the home test, the anonymous redirect check and the signed-in check then use separate Site instances instead of one reused session. That still tests the same two things. On Site, I'll replace the general Send with a multipart post that takes the path, the file field name, and an optional file name, followed by field pairs. The file field has to be a parameter because the post forms use "file" and the profile form uses "File". A null file name means no file part, which the AllPosts edit test needs when it keeps the previous image. I'm putting the helper on Site rather than on PostTests because uploading is a transport concern that both classes share, and nothing needs the general-purpose Send once this exists.

One edge case: the shared helper always sends the same three JPEG-style bytes, so the profile upload named profile{id}.png no longer carries PNG header bytes. The test only checks that the file name shows up on the page. The server probably decides by name or extension, but that still needs a look. With Send gone, I also need to check that no other test calls it. The tests should still confirm the profile update message, the new name value, and the picture name, and the post flows should behave exactly as before.